An enemy that is already attacking a visible target starts a fresh attack on that same target at every AI tick instead of keeping the one it has. When the target disappears mid-approach, the attack should end and the enemy should come to a stop rather than keep walking forward. The weapon search should also keep ignoring two-handed and already carried weapons, and stay idle when nothing suitable is around.

Right now the enemy-finding loop assigns a new AttackAIJob to `_aiController.ActiveJob` whenever it sees a living HumanCharacter of another fraction. Nothing checks whether the active job is already an AttackAIJob on that same transform, so a running attack is thrown away and rebuilt on every pass, along with any state it holds. The fix I prefer is to break out of the loop early when the active job already targets `item.GetTransform()`. That keeps the current job object, and it is simpler than comparing and copying state into a new job. In the weapon search I move the `is Weapon` test ahead of the `CarredBy == null` test, so an object's type is settled before its carrier is looked at. The rule itself stays the same: free, one-handed weapons only.

The other half is what happens when the target is destroyed while the enemy is closing in. The attack should give way to a MoveToPointAIJob, and the move interface's ForwardAxis should drop to 0. That probably needs work in the job and controller code, which still needs a look. The tests should pin down several things. The same AttackAIJob instance must still be active after a further 0.1 wait. ForwardAxis must be 0.5 while approaching and 0 two host steps after the player is destroyed. And the enemy must have no job shortly after Sword2 is removed from the transforms manager, before a two-handed weapon is added back.